The add-recharge input window no longer reacts to the user. Opening it does not run its initial load, dragging an image onto the image area is ignored, and changing the currency or bank name selection does not refresh the dependent fields. These interactions should reach the view model again.

Right now the window's code-behind only calls InitializeComponent, so nothing connects the view events to AddRechargeInputViewModel. Its LoadedCommand, ImageDragEnterCommand, CurrencyClickCommand and BankNameClickCommand are never invoked. Other Trading windows and lists are getting the same treatment: small code-behind handlers that cast DataContext and execute the command. I'll follow that pattern instead of relying on XAML interaction triggers, so all views behave the same way. The XAML probably needs to name matching handlers for Loaded, the image's DragEnter, and both combo boxes' SelectionChanged.

The drag-enter command probably still expects the sender and event args together, so I'll wrap them in PAY.Client.Ext.ExCommandParameter. The other three handlers pass no parameter. The casts assume DataContext is already an AddRechargeInputViewModel. SelectionChanged can fire while the combo boxes are first populated, so I need to check that DataContext is set by then, or the command call will throw. A test should confirm three things: loading fires LoadedCommand once, each selection change fires its own command, and drag-enter receives the original sender and args.